When the automated test runner is asked to repeat, either forever or for a set time with -stopAfter, it starts the next pass straight away inside the current one. If a pass finishes without waiting a frame, for example because the named fixture is not found, passes stack up within a single frame. Time never moves on, so a timed run never reaches its limit and never quits. Each new pass should start only after at least a frame has gone by, so timed runs end.

At the end of a pass, the runner compares StopAfter with elapsedTime. If StopAfter is negative it logs "Repeating forever..." and calls RunTestFixtures() again. If StopAfter is greater than elapsedTime it logs that only so many hours have elapsed and also calls RunTestFixtures() directly. Otherwise it quits. The direct call is the problem. When a pass does not yield, as with a fixture name that matches nothing, the completion check runs again inside the same call stack. elapsedTime, which is in hours, does not move within a frame, so the else branch is never reached. The likely result is a recursion that grows until it overflows, or a frame that never ends.

The simplest fix is to start a coroutine that yields once and then calls RunTestFixtures(). This defers each repeat by one frame, unwinds the stack between passes, and lets time advance. I will use it in both repeat branches, so the forever case stops recursing too, even though it never quits. A flag or depth guard would only hide the recursion, and it would still not let time move. The quit branch stays as it is.

The tests need a way to start the harness with other command-line arguments. I will give the helper that starts the first bomb fixture optional arguments and keep its current defaults. The report assertion also needs to accept an errors count that is not "0". The new test passes "NoSuchTestFixture" with -stopAfter 0.01, which is 0.01 hours or 36 seconds. It runs headless for up to 60 seconds and checks four things: a quit was requested, and the report shows one test, no failures and one error. That pins down that the missing fixture is reported as an error and that the run ends when its time is up.